This file's using directives have drifted. The CustomItemHost alias names a type path that probably does not exist. The Common alias points at SignsCommon.Utility while the project is moving shared pay-item state to the Common namespace under BraviLia. The header should compile cleanly and resolve names unambiguously, matching the other tool files.

Today the header aliases CustomItemHost to Bentley.DgnPlatformNET.CustomItemHost. The type probably lives under Bentley.DgnPlatformNET.DgnEC, which the file already imports, so I point the alias there. The file also imports SignsCommon.Utility and aliases Common to SignsCommon.Utility.Common. Elsewhere, aecdb now forwards to Common.PayItemDBUtility.aecdb, and Common.PayItemDBUtility sits inside BraviLia. Even with the file-level alias in place, Common here would mean BraviLia's own namespace rather than SignsCommon.Utility.Common, since members of namespace BraviLia bind before file-level aliases. So I drop both the alias and the SignsCommon.Utility import rather than renaming the alias.

The MicroStationDGN alias moves inside namespace BraviLia, matching the copy tool file, so its scope is the namespace. I still need to check every Common., MicroStationDGN. and CustomItemHost reference in this file. I also need to confirm nothing else relied on SignsCommon.Utility. The check is a clean build, plus CustomItemHost usages binding to the DgnEC type.